The helper that derived database models use to store a property value and raise change notifications is moving to take the value first and the property name second. The product-derived model in Jalvifen.Database.DerivedModels still passes the name first. For the thumbnail setter this stops the build. For the string setters it still compiles but swaps the two arguments, so a field would hold its own name and the notification would carry the user's text. Every setter in this model needs to store what was assigned under the right property name.

This model wraps product data with settable properties: ProductThumbnail, ProductName, ProductCommonName, ProductDescription, and twelve monthly AvailabilityTypeCode properties from Jan through Dec. Each setter hands its work to the generic SetValue helper and passes the property name as a string literal first and the incoming value second. Some setters have comments. The thumbnail comment says the byte array reference is passed on as is. The January comment says each month holds a code string, so null passes through unchanged.

The helper's parameter order is changing elsewhere in the project. It now takes the value first and the name second, probably so that the name can be supplied or defaulted more naturally. I still need to check the base class to confirm its exact signature. Every call site here follows the old order, so each one has to be flipped.

The risky part is the string-typed calls. With SetValue<string>, both parameters are strings, so the old order compiles against the new signature without any warning. ProductName would then store the literal "ProductName" and raise a notification named after whatever text the user typed. Only SetValue<byte[]> for the thumbnail would fail to build. So I can't let the compiler find all of these. I have to go through every setter in the file, including all twelve months, and put value first with the literal name second.

I considered dropping the literal and relying on a caller-name default, if the helper offers one. I'd rather keep the explicit names for now. It keeps this edit mechanical and the notification names stay visible in the code. Switching to an implicit name can be a separate cleanup once I've confirmed how the helper is declared. The existing comments still hold and stay as they are. The array reference is still passed through unchanged, and a null code string is still passed on untouched.

Other classes in the same namespace probably call SetValue in the old order as well. I need to search the project for every SetValue call and look hardest at the string ones, since those won't break the build. Nothing else in this file depends on the order. Getters, names and the month set stay the same.

A test should set each of these properties, including a null month code and a byte array thumbnail. It should check two things: the getter returns what was assigned, and the change notification carries the matching property name, not the value. That test fails under the old order and passes once every call is fixed. The new database test class already syncs products with per-month availability. It covers the storage side, but it doesn't exercise these derived-model setters, so it would need checking before I count on it here.